The validation preview test picks the Level series in the working-series drop-down but never checks the absolute delta band the control proposes for it. A regression in those defaults would go unnoticed. The test should confirm that choosing the series fills in the expected upper and lower bounds.

The test reaches into the view's m_ucValidationControl, sets ddWorkingSeries.EditValue to the first item whose text contains "Level", then calls m_vCalcPreview and reads m_ValidationSeries. Nothing between the selection and the preview checks what the control writes into edtDMaxAbs and edtDMinAbs. If those proposed bounds went wrong, the preview would just run with them, and the test would only fail if the result happened to change.

I want a check right after the selection and before the preview call, so it tests the proposal itself and not what the calculation does with it. The level data spans 0.3 to 2.5 m. That is a range of 2.2, plus 1 %, giving 2.222 and -2.222. I compare the TextEdit Text values as strings, so the assertion also fixes the display format of three decimals. That is probably culture-dependent, and I still need to check how the control formats these values. I only change the test.